The boot tests (J1) and the piece tests (J3, J4) each carry a check that should no longer be part of those suites. In the boot tests, that check covers which language texts come in and whether the choice survives a relaunch. In the piece tests, it covers a pair that neither piece accepts acting as a plain swap. Both checks should go, and each class summary should list only the rules its suite still covers.

In `BootTests`, the language test works on the shared `TableDataManager` singleton. It switches to "de" and reads text 55, then switches to "en" and expects "Resume". It then sets "de" again, restarts the run, and checks that `currentLanguage` is `GERMAN` and text 55 matches the German string. The test ends with German still chosen, and probably still saved for the next launch, so that state may carry into whatever test runs next. I could reset the language to "en" afterwards. However, the task is to take this coverage out of the boot suite, not to repair it. Whether the behaviour should be tested somewhere else still needs a look.

The class summary has to stop naming "the chosen language", or it would promise coverage that no longer exists. In the same way, the `PieceTests` summary loses "refused pairs" along with `APairNeitherPieceAcceptsIsAnOrdinarySwap`. The test before it must keep its closing `Assert.Empty(EngineLoop.Exceptions)`. What needs checking is that the remaining boot and piece tests still pass. I should also grep for any helper used only by the removed tests.